When an update install fails and the launcher stays open, the update pane jumps straight back to the plain "update available" offer. The failure message, such as "Update failed" plus the exception text, vanishes. Users need to see why the install failed while still being able to retry it.

Today the install routine in MainWindow publishes UpdateUiSnapshot.Failed with a message when the runtime needs a reinstall or the download throws. Its finally block then republishes UpdateUiSnapshot.Available whenever the activity isn't Downloading, so the failure is overwritten within the same run. The pane also only renders _loc(snapshot.StatusKey), which means a Status string would be ignored anyway. I'll remember the failure snapshot in a local and have the finally block build the offer from the release with the failure's Activity and Status layered on. That keeps CanInstall and Version from the Available case, so retry still works. The pane needs a status text that prefers Status and falls back to the localized key. A cancelled install leaves the local null, so the plain offer comes back as before.

A test should pin down four things after a failure. The status text must be exactly the failure message, including the newline. Activity must be Failed. CanInstall must be true, and the version must match the release.